When choosing which navigation info pane to show, the distance of the currently displayed command corrupts the search for the closest command. A closer match found earlier loses its distance, and a later close command must beat the current one's distance. The pick and its shown distance should reflect only the chosen command.

In the loop over `pois`, close commands compete through `bestClosestNavPoint`. When the loop reaches `currentlyDispCmd`, it records `approachingCurrentPane` and also writes that command's distance into `bestClosestNavPoint`. If a closer command was already chosen, its recorded distance is silently replaced. Any close command later in the list must then be nearer than the current command to win. So the order of `pois` decides the outcome, and the distance reported for `bestNavPoint` may belong to a different command. That distance probably flows into `distance` before the fallback.

I will keep the current command's distance in its own variable, starting at `double.MaxValue`, and leave `bestClosestNavPoint` only to the close-command comparison. When no close command is found and the current one is still approaching, the fallback keeps the current pane and sets `distance` from that separate value, so the shown distance matches the chosen command. The other loop that does the same selection with `curDistance` already has the identical change.

Tests should cover three cases. A closer command that comes before the current one keeps its own distance. A close command that comes after the current one wins even when it is farther away. The fallback reports the current command's distance.